Font effects today can only say "SDF": it is the one member of FontEffectType, so it is also the default value. A font with no effect set is therefore treated as a signed distance field font. Plain bitmap fonts need their own value, and it should be the default, so they draw correctly without the SDF shader. The enum's documentation should also be readable.

FontEffectType currently has a single member, SDF. Its summary is a terse usage note saying TextBlock switches to Renderer.GetSDFFontEffect() for it. Because SDF is the only value, it sits at zero and is what any unset field or default(FontEffectType) holds. Nothing can express "no effect". I want to add a None member in first position, so zero means a plain bitmap font and SDF has to be chosen on purpose. I also want each member to get a real doc comment. Appending None after SDF is the alternative, but then the default would still be SDF and the problem would remain.

Moving SDF to 1 changes its numeric value. Any code that casts integers to this enum, stores it numerically, or switches on it without a default case probably needs a look. The file's many using directives are unused, and I am dropping them along with the same cleanup in sibling files. A test should check that default(FontEffectType) is None, that a plain font does not request the SDF effect, and that an SDF font still does.